The chunk validation code names its two timestamps backwards. The stamp taken from the last item of a newest-first page is called latestItem, and the stamp from the first item is called earliestItem. The log text already calls the first item's stamp the latest, so the code contradicts its own messages. Rename the variables so the names match what they hold, with no change in behaviour.

Pages arrive newest first. The stamp read from protoItems.Last() is therefore the earliest one, and the stamp from protoItems.First() is the latest. Today those two are stored as latestItem and earliestItem, the reverse of their meaning. The Info and Warn messages call argument {1} the latest item and {2} the earliest item. They pass earliestItem as {1}, which holds the first item's stamp, so the printed output is correct and only the variable names are wrong. Someone reading the comparison and the NeedsToLoadTill.Raise call would reasonably conclude the code checks or requests the wrong thing.

I will rename the variables to earliestStamp and latestStamp. The "Item" suffix also misleads, because these are stamps and not items. I won't reorder the log arguments, since the output has to stay identical. Every use has to change consistently. The comparison checks earliestStamp against latestStamp with <= 0, and NeedsToLoadTill raises earliestStamp, just as it raised the old latestItem. A test should confirm that a page in newest-first order passes and raises the last item's stamp, that a page whose last stamp is later than its first is rejected with false, and that an empty page still throws.